Two problems with the St. Patrick goat interaction. First, the panel opens when the player presses C within 10 units of the goat, but it cancels as soon as the player is more than 5 away. Opening at 7 units and then standing still shows the panel, and it closes on its own, which feels broken. The panel should stay open anywhere within the same 10-unit range it opens in. Second, when the pooled interaction effects wrap around and a slot is reused, the new effect sometimes disappears early. Each effect should stay visible for its full 3 seconds.

Right now the panel opens within interactionDistance, which is 10, but closes past cancelInteractionDistance, which is 5. A player standing between 5 and 10 units away gets a panel that opens and is immediately out of range to stay open. The fix is to make the cancel distance match the opening distance, so I set cancelInteractionDistance to 10. I keep the separate field rather than reusing the const. That leaves room for a deliberate hysteresis margin later, but it should not be smaller than the open range.

The effect pool has five slots, and _currentEffectIndex wraps modulo _poolSize. Every spawn starts DisableEffectAfterSeconds(effect, 3f), and nothing tracks that coroutine. If a slot is reused before its earlier 3 seconds are up, the old coroutine still fires and deactivates the new effect early. The existing comment in the coroutine already admits this. Instead of adding a per-activation token check inside the coroutine, I keep a parallel Coroutine array, _effectTimers, sized to _poolSize and allocated next to the pool. Before starting a timer for a slot, I stop that slot's previous timer if there is one. This is simple and guarantees that each activation gets its full duration. The first use of a slot has a null entry, which the null check handles.

For tests, the walk-away test should show the panel still open after moving past 5 units but before 10. The cancel sound should play only once the player is beyond 10. The distance table should expect the panel to stay open at 7 and at 4, and not to open at 10.5. The effect case is worth covering too: trigger more than five interactions within 3 seconds and check that the reused slot stays active for the full 3 seconds.